The broker command that creates a volume picks between a byte-size call and a block-count call using a config key named IsImagesSizesValuesConvertedToBlocks. That name misleads readers about which branch it turns on. Rename it across the broker commands so each key says what it actually controls.

Today the create-volume command checks Config.GetValue<bool> on IsImagesSizesValuesConvertedToBlocks for CreateParameters.CompatibilityVersion. When that is true, it sends the size in bytes as a string. Otherwise it sends an int count of 512-byte blocks. So the key's name reads opposite to its effect. Sibling commands have similar drift: IsIrsDeleteVolumeNewStyle, IsIrsCopyImageNewStyle and others name history rather than behavior. I'm renaming this key to UseBytesInDiskSize. The snapshot create path reads the same key, so it needs the identical rename, and the ConfigValues enum and stored config rows have to follow.

Renaming instead of inverting the condition keeps the per-version values and their branch meaning unchanged. Only the label moves. While I'm here I'll drop the unused VdcCommon.VDSBroker and VdcDAL.Common.Collections usings. A test should check that a version with UseBytesInDiskSize true calls createVolume with the byte string, and that false sends the block count.